Battle reports show every non-player defender at level -1 and in the Antimatter faction, no matter what the stored record says. Players see the wrong NPC level and faction. The report should show the defender's real stored level and faction, and use those defaults only when the data is missing.

In the non-player branch, the defender is built as an NpcParticipantInfo with hardcoded -1 for the level and NpcFaction.Antimatter for the faction. Defender.Level and Defender.Faction are ignored even when they are set. The comment above the return states this on purpose. The player branch just before it already reads Defender.Level, with a fallback of 0. So the data is there; this path simply never uses it.

The fix is to pass Defender.Level ?? -1 and Defender.Faction ?? NpcFaction.Antimatter. Null then keeps the current output, and records without these fields render as before. I keep -1 rather than the player branch's 0 because -1 is probably the "unknown level" marker for NPCs. NpcType stays Global. The comment needs rewriting to match. Tests should check three cases: a defender with a stored level and a non-Antimatter faction shows both, a defender with null values falls back to -1 and Antimatter, and the type is always Global.